In the journal-creation program (F22), each slip category (sales, receipts, purchases, and the category behind g_nShaTekiyou) gets its summary (摘要) from the product (Shohin) by default. We want the data number (DataNo) to be the default. Users also need a summary-settings screen (FRM_F22_003) where a slip type's output setting can be viewed and changed.

At present the four module-level globals g_nUriTekiyou, g_nNykTekiyou, g_nSirTekiyou and g_nShaTekiyou all start as genmTekiyou.Shohin. So unless something overrides them, the summary text comes from the product. I set their defaults to genmTekiyou.DataNo. Code that loads saved settings probably still overwrites these values, so the new default only applies where nothing is stored. I need to check where these values are read and saved to confirm that.

The settings screen FRM_F22_003 needs to know which slip type it is editing and which mode is current, and it must hand the chosen mode back. I pass this through two new shared globals in the same module, g_sDenBnrNm for the slip type name and g_nTekiyou for the mode, which also defaults to DataNo. This fits how the module already shares state, instead of adding constructor parameters. The caller sets both values before opening the form and copies g_nTekiyou back into the matching category global when the form closes. A test should confirm that the default is DataNo and that the chosen mode comes back through g_nTekiyou when the form closes.